The note resource model still leans on the older shared definitions: the common resource type enum for its job resource type, the common event-type enum for its refresh event names, and the common property-name keys plus a message-type argument for its warning dialogs. Those are being retired, and the other job resource models (watermark, trapping, IPDS) are moving to the job resource IDs on the settings base model. The note model must follow so the project still builds, while it keeps sending the same note type to the server and reacting to the same refresh events.

Right now `NoteModel` sets `JobRecType` from `common_ResourceType.Col_StdNote` in both constructors, and uses it again for the local type in `GetJobResource` before calling `ServiceLocator.Job.GetSelectJobResourcList`. Both constructors register `JobResourceListRefresh` and `JobResourceListCountRefresh` under names built from `common_EventType` members via `ToString()`. The apply path and the detail-fetch failure path raise dialogs through `AsyncMessage.ShowWarningMessage`, passing `MessageType.ERROR_MESSAGE` and a `common_PropertyName` key. The selected resource set is read in several places through a bare `ResourceSet.ResourceSetInfo.Current`.

The need comes from the shared type cleanup. Watermark now uses `SettingCommonModel.JOB_RESOURCE_ID.WATERMARK` and trapping uses `JOB_RESOURCE_ID.TRAPPING`, so `JOB_RESOURCE_ID` is becoming the one place that names job resource kinds. Note should use `JOB_RESOURCE_ID.NOTE`. I can probably write it unqualified because `NoteModel` inherits from the settings base model, but that still needs a look. I have to confirm that NOTE has the same integer value as `Col_StdNote`. The server sees only the number, so a mismatch would silently fetch or edit the wrong resource list.

For the event names I plan to use the literal strings "JobResourceListRefresh" and "JobResourceListCountRefresh". An enum member's `ToString()` returns its name, so these strings are exactly what registration used before, and any publisher that still raises the events by those names keeps working. I could move the names to a new shared constant class instead, but the IPDS view model already passes message keys as plain strings. Matching that keeps the models consistent and avoids adding a type only for two names. The risk is a typo that never fails at compile time, so I will copy the names exactly and leave the handlers unchanged.

The dialogs move to `AsyncMessage.ShowErrorMessage`, which takes the key as a string. The apply path keeps the same key, "cmykInputProfile_notSelect", and still calls `completed(false)` and returns without touching the factory. The fetch-failure path keeps its callback. When the user confirms with `AsyncMessageResult.OK`, it still clears the fields and calls `JobResourceListRefresh()`. I need to check that `ShowErrorMessage` delivers that same result value to the callback. If it does not, the list would stop reloading after a failed detail fetch. Both dialogs were already error-type messages shown through the warning entry point, so the user should see no difference.

The bare `ResourceSet.` qualifier becomes `Framework.ResourceSet.`. Once the namespaces are rearranged, `ResourceSet` is probably ambiguous or resolves to the wrong symbol from inside `VELDEVAN.ResourceManager.Job.Models`. Qualifying it from `Framework` points it at the resource set info that the watermark and IPDS code reach through `VELDEVAN.Framework.ResourceSet`. The null checks on `SelectedResourceSet` before `noteListModel.LoadAsync` keep the same meaning. Beyond this file, any code that still publishes the refresh events through `common_EventType`, and any other models that still use `common_ResourceType`, need a look before the old enums can be deleted.

Tests should pin down four things. `new NoteModel()` and `new NoteModel(factory)` produce a `JobRecType` equal to the old note type's integer value. Both handlers fire when the events are raised by the literal names. Apply with no note selected reports false and does not call the factory. A failed `GetJobResource` followed by OK clears the name and comment and triggers a list refresh.